Deleting rows on a managed sheet that has unsaved edits asks to save first, then deletes whichever rows were selected before that save. The save reloads the sheet, which can move records to other rows, so the wrong records get deleted. Even a failed save goes on to delete. The records the user selected should be deleted, and nothing at all if the save fails.

Right now, once the user answers Yes to SaveDialogDeleteWarning, the handler calls btnSave_Click and then goes on with rowsToDelete, which still holds the row numbers from before the save. The save reloads the sheet, so an updated record can land on a different row, and the stale numbers then point at other records. It also deletes when the save fails. Adjusting the row numbers by offsets is not an option because the reload order is not under my control. Instead I read the internal key (InternalKeyColumnNumber) for each selected row before saving. After the save, if ChangeTracker.DataChanged() still reports changes, I take that as a failed save and return. Otherwise I scan the used range from row 2 and rebuild rowsToDelete from rows whose keys match. Keys can be null, so I compare with ToString on nullable values.

Separately, I set _dataController to null after Dispose on disconnect so no stale, disposed controller is reused later. A test should edit one row and select another. After the reload moves the edited record, it should check that only the selected record is gone from the table.